Mission map definitions lose most of their content when saved and loaded again. After a save and reload, each cell keeps only its key, coordinates and room index. Its tile type, entity and parent tile offset come back as defaults. A generated map, such as a fuel depot with its large tank, therefore reloads as mostly empty ground. The cells should survive a save/load round trip intact. Older saves still have to load, with those fields defaulted as they are today.

Today MissionMapDefinitionCell.SerializeTo writes only the primary key, the X and Y coordinates and ModelRoomIndex. DeserializeFrom rebuilds the cell through Create with just those values. The doc comment even says that tile type, entity and parent offset come back as defaults. So everything the generator placed in a cell, including multi-tile structures that point back to their anchor through ParentTileOffset, is dropped on load. That is the bug.

I'll append TileType and EntityType as ints, followed by the two components of ParentTileOffset, after the existing fields. Appending keeps the old layout as a prefix, so old data still parses. That only works if the reader knows whether the extra fields are present. Trying to detect them from the data would be fragile. A new WorldSerializationVersion value, MissionMapCellsKeepTheirContents, placed at the end of the enum, lets DeserializeFrom read the four extra ints only when the world version is at least that value. Older data keeps today's defaults. The write path always emits the new fields, for network sends as well as saves. That is probably fine because both ends share the same version, but it is worth confirming on the network path. The doc comment needs rewording to match.

The test should generate a Standard map for a FuelDepot node with a fixed seed, then serialize and deserialize it with the current world version. It should compare a description of every cell's tile type, entity, parent offset and room index, plus each room's role, feature and connections. It should also assert that LargeFuelDepotTank appears in the description, so the comparison cannot pass trivially on empty maps.